The audio pressure code assigns values to throwaway locals only to pass them straight on. In UpdateAudioState this is the playback speed, and in CalculatePlaybackSpeed the lerp result. This is noise that makes the logic harder to read. Tidy it up with no change in behaviour, in line with the same cleanup in the other GP38 scripts.

UpdateAudioState computes newSpeed from CalculatePlaybackSpeed(pressure) and then copies it into basePlaybackSpeed. CalculatePlaybackSpeed stores its Mathf.Lerp(minPlaybackSpeed, 1f, normalizedPressure) result in targetSpeed and then returns it. Neither temporary is read anywhere else, so both are redundant. I'll assign the call result to basePlaybackSpeed directly and return the lerp expression directly. That matches how the companion scripts are being simplified: a direct return of BoolValueOrDefault, tuple deconstruction, and a direct comparison against SelectedLocomotive.

I'll keep normalizedPressure as a named local. It carries the clamp and the explanatory comment about the pressure mapping, so it earns its name. The order of evaluation is unchanged: basePlaybackSpeed is still set before the shouldBeOn check. The minPressureThreshold comparison and the clamping stay as they are. A test should confirm that basePlaybackSpeed for a given pressure is the same as before, including pressures below the minimum and above the maximum, where the clamp pins the speed to minPlaybackSpeed or 1.